Tests still fire animation events by hand with SendMessage, so they never check that an animation clip's event actually fires at its time in the clip and reaches its handler. The test prefabs should carry real clip events, so that behaviour driven by those events is exercised the way it happens in the game.

In this level test file, the incognito hero prefab is built with a bare Animator. Nothing in its talk clip calls Animation_Action, so any path that relies on the talk action never runs unless a test sends the message by hand. I am giving the hero's Animator a clip event on "talk" that calls Animation_Action at 0.5 of the clip. That matches how the hero's attack clip is to get Animation_Damage in the other test helper. The point is that timing comes from the clip and not from the test.

A village HUD test is to build an elder NPC with a trigger zone. For it, the Set helper in LevelTests has to be reachable from other test classes, so I am making it internal rather than private. I am not adding a second copy. What the tests should pin down is that nothing happens before the clip reaches its event, and the effect shows up after it does.